Migrating a new edge database does not produce the schema the data model expects. The nullable table-type label column is created on the session table under an old name, but the model keeps it on the tables table as a type label. A freshly migrated file should match the model exactly.

Today this migration's Up adds a nullable TEXT column TipoMesa to SesionesMesa, and Down drops it again. The label describes the kind of table, not a session. The entity it maps to, like the new SnapshotTable shape, exposes TypeLabel, and the backing table is named Tables. So a migrated database carries a column in the wrong place, and EF probably also reports pending model changes. The fix is to point both Up and Down at TypeLabel on Tables. I keep it nullable, because existing table rows must stay valid without a default. SQLite adds the column in place, older rows read as null, and rolling back still throws the labels away.

I'm correcting this migration in place rather than stacking a rename migration on top. That only holds if no deployed database has already applied it under the old names, so I still need to check. The designer file and model snapshot must also agree on the new table and column name.

A test should run Migrate on a new file and assert three things. There must be no pending migrations or model changes, the schema must equal an EnsureCreated database column for column and index for index, and Tables.TypeLabel must show as TEXT, nullable, and not part of the key.